The Xero debtors import fills only current-year figures. A workpaper template that wants comparatives, such as the prior-year total or a prior-year ageing band, gets nothing, so users have to type those numbers in by hand. When a sheet defines ranges with a `_PriorYearValue` suffix, such as `Total_PriorYearValue` or `Balances_Band60Days_PriorYearValue`, the import should fill them. Each should hold the figure as at the previous year end, lined up against the same debtor rows as the current balances. The current-year results must not change.

The debtors import currently writes the debtor names to Balances_Detail, each debtor's balance and 90+ day band, and the Total, all as at the current balance date. Nothing computes the same figures as at the end of the prior year, so a sheet that maps a prior-year range gets no value. The existing test builds its ledger from Ledger() alone, which probably holds no activity from before the year. Because of that, it cannot tell a balance as at the current date from a balance as at the prior year end.

I want the prior-year values to come from the same debtor calculation, run at the earlier cut-off date and written to the suffixed range names. A separate command or a parallel code path would risk the two sets of numbers drifting apart. The prior-year column has to follow the current detail rows, so Alpha's comparative sits next to Alpha. A debtor that now owes nothing in a band shows zero or an empty cell. It still needs a look what should happen to a contact that had a prior-year balance but has none now, since the detail rows come from current balances. The importer itself has to change, and perhaps the range-name handling too, so that the suffix is recognised alongside Total and the Balances_* bands.

To test it, I add two journals for Alpha. One puts 700 on account 750 before the year starts, and the other clears it during the year. That gives Alpha 700 owing at the prior year end, probably about 60 days old, and a nil net effect now. The test should check three things. D1 and D3 show 700. D4, for Beta, stays at zero. Every existing current-year assertion still holds: Alpha at 1100, Beta at 220, and the same BAS and wages figures. Together these show that the opening journals change the comparatives and leave the current-year figures alone.